The sprite collection on the small and big connection-effect components now goes by a different name, and `UIXw` still reaches for the old `Sprites` member. Because of that the project no longer builds, and the lines drawn between linked nodes can't be created. `UIXw` needs to read the effect sprites through the current member. The connection lines should look exactly as before, for both the small and the big effect: same sprite, same tiled image, same width taken from the first sprite's bounds, and the same length rules.

Right now `UIXw` draws the connector between itself and `LastXw` with a new GameObject that carries an `Image`. The image's sprite is `LastXw.Small_Effect.Sprites[0]`, or `LastXw.Big_Effect.Sprites[0]` for the larger variant. The width of the `RectTransform` is that sprite's `bounds.size.x` times 100. The height follows `GetLong`. At 7 units or less it is the distance times 100. Beyond that it is 280 or 600 depending on `Mathf.Ceil(num / 7f)`, and zero when that count is odd. When the distance is NaN, a second image gets the same sprite, and its height is the absolute difference of the two local x positions.

The problem is only naming. The effect component that owns the sprite collection has its member called `sprite_list` now, so every `.Sprites[0]` in this class points at something that no longer exists. I count five uses on the `Small_Effect` path and five on the `Big_Effect` path. They sit in the sprite assignments, in the `sizeDelta` widths for both the short and the long case, and in the NaN fallback objects.

I'm going to swap each `Sprites` access for `sprite_list` and keep the `[0]` index. I considered adding a `Sprites` property on the effect type that forwards to the new member, which would leave this file alone. I'd rather not. Two names for one collection invite drift, and the rename was done on purpose. I also looked at pulling `LastXw.Small_Effect.sprite_list[0]` into a local inside each branch, since it repeats several times. That would be tidier, but it goes beyond the rename, so I'm leaving the structure exactly as it is and changing only the member name.

On edge cases, indexing with `[0]` works the same whether `sprite_list` is an array or a `List<Sprite>`, and `.bounds.size.x` still resolves on `Sprite`. I should still confirm the declared type so the index expression compiles. An empty collection, or a null `Small_Effect` or `Big_Effect`, throws just as it did before. I'm not adding guards, so none of the lengths, rotations or layer checks change. The `flag4` and `flag12` checks on `Data.layer` and the `Quaternion.AngleAxis` rotation from `GetBetweenPoint` stay as they are.

Elsewhere, anything else that reads or assigns the old `Sprites` member needs the same update. Other scripts may iterate it, and prefabs or scenes may hold serialized references. If Unity serializes the field, renaming it can drop the inspector-assigned sprites unless the effect type keeps them with something like `FormerlySerializedAs`. That belongs to the effect type's own file, but I need to check it, because an empty list after load would break the `[0]` index here at runtime even though everything compiles. I'll also search the project for any leftover `.Sprites` references on these effect components.

For tests, the first requirement is that the project compiles. After that, a play-mode check should link two nodes at a short distance and two at a long distance, once for the small effect and once for the big one. Each connector image should get the first sprite of the effect's collection. The width should be that sprite's bounds x times 100, and the height should follow the same 7-unit rule as before. One case should also make sure the serialized sprites on the effect prefabs survive the rename and the collection isn't empty.